The world list builder in CubeDatabase hardcodes "####" as the end-of-list marker instead of using the sentinel the world loading utility already recognises. If the two ever differ, the loader will not find where the list ends. IsWorldShared also carries a needlessly verbose boolean expression.

When CubeDatabase finishes adding worlds, it appends a WorldDescription named "####" with an empty thumbnail to mark the end of the list, and passes it to WorldLoadUtility.instance.AddWorld. The literal is duplicated: the loading side has its own copy of the termination value, probably WORLD_TERMINATION_STRING, and I need to confirm it exists and is public. Referring to that constant ties the producer and consumer of the sentinel together, so changing the marker in one place cannot silently break end-of-list detection. Keeping a local constant in CubeDatabase would not fix this, because the duplication would remain.

While in this file, I am simplifying IsWorldShared. It compares PlayerPrefs.GetInt("Shared_" + worldName) with 1 and then maps the result to true or false with a ternary. The comparison is already a bool, so the ternary adds nothing and behaviour does not change. A test should check that the last world added is still recognised as the terminator and ends the list, and that IsWorldShared returns true only when the stored value is 1.